The online test session lets a test open pages as soon as registration lands in the sub-menu. The sign-in's market list may not have arrived by then, and a restarted session can keep the previous start's list. Tests need each start to begin without a market list and to wait until the fresh one is in before any page opens. Otherwise tests that rely on market data, such as taking back an item from the bag without opening the Market, are unreliable.

Right now the start-up in OnlineSession points DataMgr.gameServer at the local server, sets its HTTP port and IP, and counts the logs. Register fills the name and password, clicks Register, and steps until InSubMenu. Nothing clears DataMgr.marketlist. So a second StartMenu(dir) in the same test probably starts out holding the list from the first run. Also, being in the sub-menu does not mean the sign-in's market list has arrived. A page opened early, such as the bag with its Sale and Unsale state, can then read old or missing data.

I'll set DataMgr.marketlist to null on each start, next to the other gameServer resets, so a new start holds nothing. Register will then step until InSubMenu and the list is non-null. Waiting inside Register covers every test that uses it. Tests that skip it and call Connect directly have to wait on the list themselves. The new bag test after a restart does this. A test should check that after a restart and connect, the bag shows an item's market state and can unsale and resale it without the Market ever being opened.